Delegates built by DelegateHelper from a native callback pointer do not yet forward their invocations to that callback. When managed code invokes such a delegate, the arguments should reach the C callback as native values: strings, primitives, decimals and IntPtr as their C types, enums as plain values, and other objects as handles. The callback also needs the delegate handle, the argument count, space for the return value, the callback data and the reserved pointer. By-reference arguments and the return value must flow back to the caller, and a negative callback result must surface as a ReflectionError with that code.

DelegateHelper already holds the delegate type, the generated delegate, the user's function pointer, the callback data and a reserved pointer, and GetDelegate hands the delegate out. What is missing is a bridge: the generated handler type needs one method to call with the delegate's arguments as an object array, and that method must marshal them for the native callback. The callback's C signature is (delegate, parameters[], numParameters, returnValue, callbackData, reserved), where each parameters entry points to a value laid out the way Module1.ConvertToObject(Type, void*) reads it. So the marshalling has to mirror ConvertToObject.

I'll add a public Handler(object[] parameters) that reads the Invoke signature of _delegateType. It allocates a zero-filled slot array with count + 1 entries and a return slot through AllocateParameterValue unless the return type is void. It also takes a handle to _delegate. For each argument I allocate a slot from the parameter type and leave it untouched when the argument is null. Enums go through GetEnumValue, so they are plain values. Everything else goes through ConvertFromObject with a type id. The id comes from a small table indexed like ConvertFromObject's ids: string 1 through IntPtr 15, with decimal at 13. Any type not in the table gets 17, the handle id. By-ref types are unwrapped to their element type before the lookup and the enum check.

Calling the native pointer needs care. A plain cast of GetDelegateForFunctionPointer to my private UserCallback type fails when the pointer is a thunk for a managed delegate of another type, because the runtime hands back that original delegate. Invoking it late-bound with DynamicInvoke works for both the native and the managed case. The arguments are the delegate handle as IntPtr, the slots, the count as UIntPtr, the return slot, _userCallbackData and _reserved.

A negative result is thrown as ReflectionError(result) before anything is copied back. A failing callback therefore leaves the caller's ref arguments as they were. On success I convert each by-ref slot back into parameters[i], since the generated handler presumably copies the array back into the ref arguments. Then I return the converted return value, or null for void. Cleanup goes in a finally block so it also runs on the throw. Each slot is released with FreeParameter for the string or handle it holds, except for enums, which hold nothing to free. Then the slot memory, the slot array and the delegate handle are released. FreeMemory takes the slot's address and nulls it, and the zero-filled slot array lets one FreeSlot helper skip slots that were never allocated.

Edge cases to watch: null arguments get a slot but no conversion. A void return leaves returnValue null, which FreeSlot tolerates. Nested by-ref unwrapping loops until a non-ref type is reached. IndexOf can never match the null at index 0, since the element type is never null, so the "> 0" guard only filters out -1. Array-typed parameters pass the IsArray flag through to ConvertFromObject. The code generator side, which emits the C callback prototype, has to agree on these slot layouts, so the callback-constructor code in Function probably still needs a look for consistency.

Tests should build delegates over a Cdecl function pointer and check several things. A Transform(int, ref string) delegate should see its int value, count and callback data, and its rewritten string should come back through ref. A Mix delegate should show enums as ints, decimals as doubles, and objects as handles that resolve to the same instance. A negative result of -6593 should throw with that code and leave the ref string at "in". Every type id from 1 to 17 should also round-trip through its slot.